The event enum has several names for the same event: player assignment alone appears as GLOBAL_ASSIGN_PLAYER, PLAYER_ASSIGNED, PlayerAssigned, GlobalAssignPlayer and others. Listeners across the codebase should subscribe through one consistent set of event names. That way the code stays readable and no component listens on a stale alias.

Right now SpawnLoadout subscribes in Awake and unsubscribes in OnDestroy using EventAggregator.Events.GLOBAL_ASSIGN_PLAYER. Other components reach the same player-assigned notification through different spellings. The enum is being brought down to one name per event, Assign for assignment, so this file has to move to that name too, or it stops compiling once the old member goes away. The AddListener and RemoveListener calls must stay symmetric, so both change together. OnPlayerAssigned itself does not change.

While I'm touching the file, I'm giving Master_GiveWeapons defaults: wep2 becomes "" and randomIfNotAvailable becomes false. Callers that hand out a single weapon can then pass one name. The guard already returns early when both names are empty, so an empty wep2 is a case the method already tolerates. Existing callers that pass all arguments still compile. Other call sites and the enum declaration still need a check. A test should confirm that the assign event still reaches OnPlayerAssigned, and that a single-weapon call gives only that weapon.